The finish-level board's slide-in animations don't move with the linear easing we ask for. They use iTween's default easing instead, so the motion doesn't look as intended. Both board tweens in FinishLevelBoardManager should actually run linearly.

FinishLevelBoardManager builds two iTween hashtables. Each sets "position", "islocal", a "speed" (200 in one, 300 in the other), and an "oncomplete" callback aimed at gameObject. Each also adds iTween.EaseType.linear, but under the key "easytype". iTween matches its argument names exactly, so it probably never sees that entry and falls back to its default easing. That explains why the board doesn't move at a constant rate.

The fix is to spell the key "easetype" in both places. I'm not switching to iTween.Hash or to a different ease, because the hashtable approach works and only the key name is wrong. The callbacks, speeds and local-space flag stay the same. I should grep the other scripts for the same misspelling, since it was probably copied around. There's no practical unit test for this, so I'll check in play mode that the board moves at constant speed and that AnimationFinished and AnimationBoardFinished still fire.